The RF receipt search in the WPF client lists every physical receipt of finished product for a supplier, drafts included. Users picking a receipt should only see confirmed ones, matching how the scan terminal's RM search behaves, so unfinished drafts can't be chosen.

Today DocumentRFSearchViewModel builds a DocumentFilter with only DocumentTypeId set to DocumentType.RFId and SupplierId set to the supplier's id, or null when searching all suppliers. Nothing restricts the status, so a draft RF shows up next to the confirmed ones. The filter already has a DocumentStatusIds collection, so I can put DocumentStatus.ConfirmedId in it rather than filtering the loaded items afterwards. That way the query itself narrows the results, and it also applies to the all-suppliers case. I'll also update the class summary to say it lists confirmed receipts, as the RM search does.

A terminal test should create one confirmed RF and one draft RF for the same supplier, with the farm's egg house as destination so document sync brings both down. It should check that the local database holds two documents for that supplier, then open the search and assert that the single item listed is the confirmed one.